The peak-extraction and range-counting routines in this utility class use opaque local names: num, num2, num3 and num4. They mean different things in different methods, which makes the counting logic and its version-85 branches hard to follow. The comments have to explain what each number stands for, and even they refer back to the bare names. I want these locals to carry names that say what they hold: the pass counter, the live point count, the two- and three-point end thresholds, and the buffer length. Results must not change at all, because existing outputs are relied on.

Three places use these generic counters. In the peak extraction, num starts at 1. The loop breaks when the mode is not v85 or when num is not 1. Otherwise num is incremented, so the v85 path gets exactly two extraction passes and the other path gets one. The existing comment already says this, but it has to name "num" to do so. In the first range-counting routine, num2 starts as nx + 1 and drops by 2 each time a cycle is removed. num3 and num4 are the live lengths (2 and 3, or 3 and 4 under v85) at which the remaining two or three points are emitted directly and counting stops. The second counting routine repeats the same pattern on doubles. It also has its own num, which is xCount + 1, sizes both dispA and disp, and bounds the copy-in and write-back loops.

So the problem is readability, not behavior. The same name means a pass index in one method and an array length in another, and num2/num3/num4 give no hint that they are compared against each other as a live length and two thresholds. I'll rename num in the extraction to pass, num2 to liveCount, num3 to lastTwoCount, num4 to lastThreeCount, and the buffer-size num in the second routine to bufferLength. Each name states the role the comments currently have to spell out.

I'm deliberately stopping at renames. The two counting routines are nearly duplicates, float and double, with and without the v85 offset, and the code invites merging them into one helper. That would change control flow: one routine returns after emitting, the other breaks. It would also touch the v85 starting-point logic, and that is exactly where a subtle regression would hide. A pure rename keeps every comparison, bound and arithmetic step identical, so I can review it mechanically.

There are a few things to watch. The new names must not collide with any existing local or parameter in those methods. pass is not a C# keyword, and I need to confirm that nothing named liveCount or bufferLength already exists in scope. The loop bounds have to come through exactly: I <= liveCount in the counting loops, J <= liveCount - 2 in the shift, and i < bufferLength-1 in the copy and write-back. The v85 initialisation of s3 depends on liveCount > 3 and must keep that form. Comments that mention num3 and num4 by name need to move to the new names, or they become stale. The peak-extraction comment needs the same update.

Nothing outside these methods should need to change, because they are all locals. Still, I should search the file for any remaining bare num, num2, num3 or num4 in comments near these routines, so no reference to a name that no longer exists is left behind.

For tests, the goal is to pin down that outputs are unchanged. Useful cases are a sequence that collapses to exactly two live points and one that ends with three, in both v85 and non-v85 mode, because those hit the threshold branches whose variables are renamed. A longer sequence that removes several cycles would exercise the shift loop and the liveCount decrement. I also want a check that the write-back leaves x0 with the same processed values over the full bufferLength - 1 range. Comparing results before and after on a fixed input set covers the rest.